Several public names in CharacterManager are misspelled. The two prompt queues are called characterQueen and characterUIQueen when they mean "queue", the refresh method is called Refesh, and the VolumeManager sound methods repeat "Clip", as in PlayPerfectClipClipSound. These names are confusing to read and search for. They should be spelled correctly, and everything that refers to them should be updated so the game, the debug state dump and the tests keep working the same way.

The debug dump in this file writes the "prompts [...]" line by projecting character.characterUIQueen to each BaseCharacter's direction. It writes the "flying [...]" line from character.characterQueen, giving each entry's direction and x position. Both fields are public Queue<GameObject> members on CharacterManager, so renaming them to characterQueue and characterUIQueue breaks every reader at compile time. That is really a help here, because the compiler will list each place I need to update. In this file I only change the two member accesses, and the output format stays exactly the same.

The other renames happen alongside this one. Refesh becomes Refresh, and PlayMissingClipClipSound, PlayPerfectClipClipSound and PlayGoodClipClipSound lose their doubled "Clip". The Play…Sound declarations live in VolumeManager, which still needs a look. Any other callers of those methods also need checking, probably in BattleManager and in other sound call sites. The test helpers use the old names in Prompts, Flying, ArrowAt and the assertions, so they get the same mechanical update. No new tests are needed. The existing ones stay unchanged in meaning, so they check that behaviour is the same.